The unpacking fixups use throwaway variable names such as f, f1, f2, temp, tmp, recass and isE. In the control-head fixup, three reference fields on the RadioErgonomicsWide record get the same treatment, but the names say nothing about which field is which. That makes the code slow to review and easy to get wrong when it is edited. I want these locals to have names that say what they hold, consistently across the unpacking fixups. Behaviour must stay exactly the same: same fields written, same values, same null skips.

The block fetches three reference fields from tlRadioErowide[0]: RadErgoWideControlHeadRemoteMicSource_A8930, RadErgoWideControlHeadTransceiverDEKDimControl_A9404 and RadErgoWideControlHeadTransceiverVolumeControl_A9405. They are held in f, f1 and f2. If ControlHeadAliasList exists and has at least one record, each non-null field gets the first alias record's UUID. Otherwise each non-null field gets its own list's ID_DISABLED key. The only problem is readability. f1 and f2 do not say which is the DEK dim control and which is the volume control. A reader has to scroll back to the GetField call to check that the right _Lov is paired with the right variable in the else branch.

I'll name each variable after the part of its field name that tells them apart: remoteMicSourceField, dekDimControlField and volumeControlField. I thought about a shorter cut, such as putting the three fields in an array and looping over it. The UUID branch would fold nicely that way. The disabled branch would not, because each field needs a different _Lov type's ID_DISABLED key, so I'd need a parallel list of keys. That hides the pairing the rename is meant to make clear. Plain renames keep the structure and the one-by-one null skips, and the comment already explains those skips.

The same kind of rename is happening in the sibling unpacking fixups, so the names should follow one style. Examples: aliasItem for the loop variable, displayRec for the Display record, systemIdField and connectToneField for the network ID calculation, isEmergencyAccess for the MFK option flag, and radioOptions for the virtual radio options record. I need to change every use of each local, including the if (isE) checks further down in the mobile ergo-control method, or the build breaks. While reading this block I noticed ctrlHeadAliasRecordset is read from tlRadioErowide[0] before the tlRadioErowide != null check. That ordering deserves its own look. I won't change behaviour as part of a rename.

Since nothing should behave differently, tests should fix the current results rather than anything new. With a non-empty ControlHeadAliasList, all three present fields should end up with the first alias UUID. With an empty alias list, each should get its own ID_DISABLED key. If one of the three fields is missing from the record, the other two should still be set. Similar checks on the sibling fixups would confirm the renames there changed nothing. Examples are sequential numbering of status alias items and the network ID formula ((systemId & 0xFF) << 4) plus the tone CP value.